The built scene has no screenshot script on its main camera, so tests must attach their own to a throwaway camera. The scene should carry that script, with frame timing that matches game time, so screenshots come from the real scene setup.

Right now the scene sets up the canvas, panels, `PausePanel`, the update pop-up and the `DeathEffect` object, but no camera that holds `chupscreen`. The screenshot test therefore makes its own `GameObject("Camera")`, adds the component, sets `timechup = 2`, and waits only 0.14 s. That checks the script alone, not the scene as it is built. I will add a public `Shots` field on `Scene` and create a "Main Camera" object through `Make` that carries `chupscreen`. Keeping the component on the scene lets tests reach it as `shell.Scene.Shots` rather than building a second camera.

I set `frameRate` to 50 so that one frame lasts 0.02 s of game time, which is probably the step the harness uses per frame. Without this, the script's own timing could drift from the simulated clock. The test then has to change too. It takes `Shots` from the scene and stops overriding `timechup`, so it runs on the default interval. It creates the folder first, probably because the script does not create it. It waits 10.1 s and asserts exactly two files, each starting with the PNG signature bytes.